The task scraper opens a Task Center address that is hard-coded into the program, so pointing it at another environment means editing and rebuilding the code. The address should come from the application's settings instead. Separately, the Excel COM objects the scraper uses should be released the same consistent way as everywhere else in the app.

ScrapeTasks starts a ChromeDriver and goes straight to a Task Center URL written as a literal. Other parts of the app, such as the Citrix navigation and the saved sign-in, probably move to appSettings at the same time. So I read the address from ConfigurationManager.AppSettings["TaskCenterUrl"] in the same style and keep it out of the code. The config file needs that key, probably alongside CitrixUrl, and I still need to check the App.config. If the key is missing, the lookup returns null and GoToUrl will throw, so the setting has to be present wherever the app ships.

At the end of the method, worksheet, workbook, excelApp and dashboard are each passed to Marshal.ReleaseComObject directly. I route them through a shared ReleaseObject helper that the other forms use as well, so cleanup behaves the same everywhere. Where the helper lives and whether it nulls references or catches errors still needs a look. The call order stays the same, and driver.Quit still runs last.